The fourteen-point assessment view model no longer builds against the updated shared MS Project utilities. The library has renamed the critical-path identification methods and the task identifier modes, and its optimizer start call no longer takes a calculation argument. A `DialogResult` comparison has also become ambiguous. Until the view model catches up, the add-in cannot be built or shipped. It should compile again and keep working as users know it: focus task by ID/UID or by selection, error messages for invalid tasks, UID mode when subprojects exist, and the critical filter.

This view model branches on `Settings.CriticalPathSettings.CriticalPathMethod` and `TaskIdentificationMode` everywhere the critical-path focus task matters. That covers the window selection handler, the forced switch to UID mode when `ActiveProjectHasSubprojects`, choosing between `task.ID` and the helper's UID for display, resolving the task from the `Tasks` collection or from `FirstSelectedTask`, the error names set on `CriticalPathTaskInfo`, and the pre-run validation. All of these refer to `CurrentlySelectedTask`, `TaskIdentifier`, `None`, `TaskID` and `TaskUID`. The shared library now exposes those enums as `SelectedItem`, `ExplicitItem`, `MSProjectCriticalField`, `ID` and `UID`, so every comparison fails to compile.

The fix is a mechanical rename, and I want the logic to stay exactly as it is. Selected-task mode is `SelectedItem`. Typed ID/UID mode is `ExplicitItem`. The mode with no focus task, where `SetCriticalPathTaskInfo` returns early and validation lets the run proceed, maps to `MSProjectCriticalField`. That is probably the member meaning the path comes from MS Project's own Critical field. I also considered adding local aliases or extension shims so the old names keep working. I won't: that would hide the library's vocabulary and need upkeep. The other updated files use the new names directly, for example `DirectionalPathDirection.Predecessors`/`Successors` and `PjCalculation.pjManual`, so this file should do the same. The comments that still say "None" describe the same branch and can be reworded later.

The optimizer's `OptimizeStart` no longer accepts `calculate`. Today the fourteen-point run passes `true` and the critical autofilter path passes `false`, so the two callers asked for different things. Both now become the parameterless call. I still need to look at what the library does about calculation inside `OptimizeStart` and `OptimizeEnd`. If recalculation before `fourteenPointRunner.Run` now has to happen elsewhere, the audit could read stale dates. The multi-project view model now compares `OriginalCalculationState` against `PjCalculation.pjManual`, which suggests the optimizer records the original interop calculation state and restores it. Whether it also calculates on start is the thing to confirm. The ordering stays the same: `IsAnalyzing` is set, the optimizer starts, the runner runs inside try/catch, and `OptimizeEnd` follows.

`AskToDefineTaskTypes` compares against `DialogResult.Yes`. Another `DialogResult` type is now reachable in this file's scope, probably through the Prism dialog services, so the name is ambiguous. I'll fully qualify it as `System.Windows.Forms.DialogResult`, as the multi-project view model does. A using alias would also work. Qualifying in place keeps the intent obvious at the comparison and doesn't change how any other name in the file resolves.

The edge cases I care about are the UID branch that indexes `Tasks` by the int versus the boxed path, which must stay separate as the comment says, and the error text choice. "The ID entered is not valid" and "The UID entered is not valid" apply only under `ExplicitItem`. "The item selected is not valid." applies under `SelectedItem`. Nothing is set for the critical-field mode. The pre-run messages for an invalid explicit task and for the selected task keep the same split.

For tests, I'd pin down several behaviours. A selection change refreshes the focus task only in `SelectedItem` mode. A project with subprojects forces `UID`. An invalid explicit ID or UID yields the matching name text. The critical-field mode leaves `PathFocusTaskUniqueID` untouched and still allows the run. I'd also check that the fourteen-point results come out the same as before in a manually calculated project, because the calculation argument is gone.